After a recompiled function returns by popping its return address straight into PC, the CPU's Thumb state bit (CPSR bit 5) is set from bit 0 of R14. On ARM9 the state after such a pop should follow bit 0 of the popped return address, and R14 at that point can hold an unrelated value. As a result, callers can resume in the wrong instruction set, for example when ARM code calls a Thumb routine. The Thumb bit should follow the address being returned to, at every return site of this kind.

At each pop-to-PC exit in this function, the code loads the return address into a local: `__jumpTarget`, `__jumpTarget0` or `__jumpTarget1`, depending on the site. In some cases it also goes through `Recomp.IndirectJump` and `Recomp.TailJump`. It then rewrites CPSR, clearing bit 5 with `0xFFFFFFDFu` and ORing in `(ctx.R14 & 1u) << 5`. The comment says the same thing: the Thumb bit comes from R14. For a pop into PC that is the wrong source. The state switch is decided by bit 0 of the word that lands in PC. R14 only happens to match when nothing has touched it since entry.

R14 can drift in ordinary code. Any internal BL from a Thumb routine leaves R14 odd, pointing back into the routine itself. If the routine was called from ARM code, it pops an even return address, but the current code sets the Thumb bit anyway. The reverse mismatch is possible too. The fix is to take bit 0 from the local that already holds the popped value, since that is exactly what is being returned to. I prefer this to reloading from the stack or reconstructing the value, because the local is already in scope at every one of these sites. The mask and the `0xFFu` write mask stay the same, and only the source of the bit changes. I'll update the comment so it names the popped return address rather than R14.

This function has three such exits, and each uses a differently numbered local, so each one needs the right name. The same expression is emitted across many other recompiled functions, and several of them get the same treatment. Any remaining occurrence that reads `ctx.R14 & 1` right after a pop-to-PC return probably needs the same correction, and I should search for them rather than assume they are all covered.

A test should set up an ARM caller that invokes a Thumb function. That function should perform an internal call, leaving R14 odd, and then return by popping an even address. After the return, CPSR bit 5 must be clear. A mirrored case should check that an odd popped address sets the bit even when R14 is even. The test should also confirm that the other CPSR bits are unchanged.